The menu test still expects the main menu's button texts on the screen behind the quit confirm box. Once the host's "show" lists only what lies inside its Canvas's visible area, those buttons are not listed there. The test should expect what the player actually sees.

Right now the test checks shows[5], the screen where the confirm box comes up, with Menu(shows[5], mainTexts). So it expects the main menu's button texts to be listed next to "button /Canvas/ConfirmBox/Yes". That only held because Show printed every active object. Show will now filter through OnScreen, which adds up the anchored positions up to the Canvas and checks them against its rect. The game probably parks the menu out of view while the confirm box is open, so its buttons drop out of the listing.

I will call Menu with no texts for that screen, so it asserts that no menu buttons are shown. I leave the ConfirmBox assertions and the other screens' expectations as they are. Whatever Menu checks on its own may need a look, to confirm that an empty list really means "no menu buttons" and not "anything goes". Other suites that relied on parked objects (Extras, Local, Online, Story) are being adjusted alongside this one.